When saving a report's selection order, a row that fails to write into the BOY_85_BP_SELORDER user table is silently ignored, and the surrounding transaction still commits. The result can be a partially saved order with no error shown. Instead, a failed row should abort the save and report the underlying DI error to the user.

Right now AddSelectionOrder builds an SboUserTable row, calls AddWithAutoCode(true), and throws away its result. Since the method returns void, the loop that writes each ReportSelectionOrderElement cannot tell a failed insert from a good one. It goes on to SboDataTransactions.EndAndCommit regardless, so some order rows can be lost without any sign of it. The doc comment says the method runs inside the caller's transaction and must not start or commit one. That means the decision to abort belongs to the caller, not to this helper.

I'll have AddSelectionOrder return the bool from AddWithAutoCode and document that false means the row was not added. The GC.Collect call stays before the return. In the loop, a false result throws an exception with SBO.DI.GetLastError.ErrorNumberAndDescription attached, so the message carries the DI reason. I'm throwing instead of returning early because throwing skips EndAndCommit. I still need to check that the existing catch or rollback path around that block handles the exception and ends the transaction without committing. A test should make one insert fail and confirm two things: nothing is committed, and the error text reaches the user.